Certificate registration on Canon LBP devices fails or registers the wrong thing when the certificate file name, key name or password holds characters such as "&", "=", "+", "#", spaces or "%". These values are pasted straight into the request's query string, so the device receives truncated or split fields. Separately, the scan loops that wait for radio buttons and installed-key entries miss their markers if the device page spells them in different letter case. Registration should work for any file name, key name and password, and the markers should be found regardless of case.

RegisterCertLBP builds a keymanage.cgi URL for SET_KEYPASSWD by concatenating certFile, certName and certPass as they are, and then builds a second URL for GO_KEY_INSTKEYDEL with certFile concatenated the same way. A password such as "a&b=c" therefore ends the KeyPasswd field early and injects a stray parameter, and "+" arrives as a space. I want each value to go through Uri.EscapeDataString before it is concatenated. The delete call needs the same escaping so that it names the same file the set call registered. Result detection stays as it is: the page captured after the set navigation is still checked for the unescaped certName with Contains.

The polling loops elsewhere in this file search for "draw_radio(\"" and "disp_instkeyinfo" with a plain IndexOf, which is culture-sensitive and case-sensitive. I want these calls to pass StringComparison.OrdinalIgnoreCase, which is how the marker searches in the related parsing code already work, so that a differently cased marker still counts as present. Other IndexOf calls in this file probably need a look for the same issue.

The 802.1X login in another file gets the same escaping for the same reason. A test should register a certificate whose password and key name contain "&", "=", "+" and a space. It should check that the query string the device receives decodes back to exactly those values, and that the delete request carries the same escaped FileName. A second test should feed the polling loops pages where the markers appear in upper case.